In a multiplayer match, a seat whose person has left the room, or was never in it, is still treated as a human player. The loop that checks each seat against the room's player list accepts the first player it finds, so every multiplayer seat counts as "present". As a result, nobody plays an absent player's seat and the match stalls. Such seats should fall back to computer control, while seats of people in the room stay human.

In cCharacterManager, when it works out each seat's type for a multiplayer match, it walks PhotonNetwork.playerList and is meant to find the PhotonPlayer belonging to m_pListPlayer[i]. The loop body sets hitFlg and breaks with no comparison at all. So any non-empty room, which always holds at least the local player, marks every seat as a person. The fix is to set hitFlg only when the listed player equals cSystem.MultiPlayMgr.m_pListPlayer[i].Player. That keeps the existing search loop and the existing hitFlg branch that follows it. I don't want to restructure the method, for example by keeping a separate set of present IDs, when the only defect is the missing condition. Comparing PhotonPlayer references with == is probably fine, because playerList should hold the same instances the match manager stored. I should still check whether PhotonPlayer overrides equality by ID.

For the test, I connect and create a room so that only the local player is inside. I build a second PhotonPlayer, "Bob", through its non-public constructor, because he must exist without being in the room. I register both as seats in m_pListPlayer with IsMultiMode set. Then I call SetCollectPlayer with an empty array, since the seats are already set. The test asserts that PlayerType(0) is Player and PlayerType(1) is Com. That pins down both outcomes: a seat whose person is present stays human, and an absent person's seat becomes the computer.